The transfer feature in the control center is being renamed from "LanviRa" to "MiDrop" across the codebase. The shared enum definitions and the pop-up window have already taken the new name. This converter still refers to the old pop-dialog type, so it no longer matches them and the project will not build. The converter should pick its dialog title, tip and confirm-button wording from the renamed dialog type, and it should behave exactly as before. Its summary comment should name the new type.

This converter parses the bound value with Enum.TryParse into the pop-dialog enum held in EnumDefinition. It then switches on the result to pick the wording helper: CancelTask, CancelAllTask, CancelAllDevieAllTask, MiracastSet, DisconnectAdvanced and CancelReceiveTask. CancelAllDevieAllTask falls through and shares its wording with CancelAllTask. A value that does not parse, or a type that is not listed, gives an empty string. The enum is being renamed from LanviRaPopDialogType to MiDropPopDialogType. The top-most pop window constructor already takes MiDropPopDialogType, so every reference here to the old name will fail to compile.

The fix is a pure rename. I change the TryParse out type and each case label to MiDropPopDialogType, and I update the summary comment. I am not reworking the logic, and I am not touching the class name or the LanviRaConverter namespace. The sibling converters in that namespace keep their LanviRa class names and only swap the enum references, so I follow the same pattern here. The member names, including the misspelled CancelAllDevieAllTask, stay as they are. Matching by name through TryParse therefore still maps the same strings to the same cases. The helpers CancelTaskConverter, CannelAllTaskConverter and CancleReciveTaskConverter keep their names too.

The other converters in this folder and the enum definition itself already carry the rename, but any view model or XAML that names the old type still needs a look. A test should check that each dialog type, combined with "Title", "Tip" or "Right", returns the same text as before. It should also check that CancelAllDevieAllTask and CancelAllTask give identical output, and that an unparsable value gives an empty string.